The access control master data editor no longer builds: the configuration now keeps its window state as a plain integer, and the view model still reads and writes it as a WPF WindowState. The editor should restore and remember its window state as before.

When the view model loads the editor's layout, it copies AccessControlMasterDataEditorState from ConfigurationManager.Conf straight into WindowState. In StoreNewWindowState it does the reverse. The configuration property is probably an int now, likely so the config class can drop its dependency on WPF types. If so, both assignments fail to compile. An explicit cast in each direction fixes this and keeps the stored meaning intact, because the enum's underlying values are what get persisted. I could add a converter property or change the config back to the enum, but the config type is not this file's decision, and a converter would add surface for two lines.

One edge case: an unexpected integer in the stored config casts to an undefined WindowState, so it is worth checking how the base class handles that. A test should round-trip Normal, Minimized and Maximized through store and load, and confirm each value comes back unchanged.